The incoming-invoice area has no test covering how the order behind a posted incoming invoice is taken back. That is the button on the FU ribbon, btnPovratUlazneFakture. We need a test that checks this workflow. The year's list must show the order the invoice was posted on. Closing the confirmation without answering must change nothing. Answering yes must remove the order from the ledger and from the list, and the invoice must reappear in the incoming invoices list. Without this test, a regression here could quietly lose or duplicate accounting data.

In the current suite, the incoming invoice can be posted (ProknjizenaUlazna sets that up) and its KUF/KIF effects are checked. Nothing checks the reverse path, where GKPovratNalogaForm is opened from f.rpFU via btnPovratUlazneFakture. I want one test in JobsFU2Tests that drives that path end to end. It should use the same helpers the neighbouring tests use: JobsKnjizenjeTests.Sifre, Pokreni, Odgovori, and the local ZatvoriPoruke, Klik, SacekajDok and Sacekaj.

The assertions need to separate the three states. After posting, GVNalozi has exactly one row, with VN "20" and NALOG "1". Clicking btnPovrat and closing the message without answering must leave that row in place. I count exactly one message, so a second unexpected dialog would fail the test. Answering yes through Odgovori must drop the row count to zero. Checking the grid alone isn't enough, because the grid could refresh while the ledger stays unchanged. So after closing the form in a Finally block, I query classGKDnevni.PopulateTreeListView for the current year and assert that "20-1-" plus the year is absent from LokalniID. I assume that is the key format the tree uses, and I should confirm it against that method.

Last, the invoice must come back. I open UlazneFaktureForm through btnUlazneFakture and wait for exactly one row, since that grid probably loads asynchronously. I then assert RMZ_DOKPRATECI is "UR-1". The short Sacekaj before closing gives any pending load time to finish, so disposing the form doesn't race with it. Using Now.Year follows the posting helper's own use of the current year.